Saving a never-saved page from the "Save Changes?" prompt acts differently from Save and Save As: afterwards, the folder the file dialogs start in is not updated. The save-as flow should behave the same everywhere. The tests that drive Mono's save dialog should stop copying the same private-field code into each test.

Today the GIF export test answers the save dialog itself. It builds a lambda that uses reflection to read FileDialog's private fileNameComboBox and openSaveButton from ed.SaveFileDialog1. It hooks OnForm for a form whose type name is DialogForm, types the temp path in and clicks Save. EditorTests repeats the same block, adding a branch that closes the dialog when the name is Nothing. In FormMain, DataSafe, Save without a name, and Save As (57604) each set up and show SaveFileDialog1 themselves. Only Save and Save As also set InitialDirectory on both dialogs afterwards.

I'm pulling the dialog flow into one private routine in FormMain. DataSafe's Yes branch then relies on m_DataDirty staying True when the name is cancelled. On the test side, one helper in TestHelpers takes the editor and a name, with Nothing meaning cancel. This test passes the temp file, so its behaviour is unchanged. TestHelpers probably needs System.Reflection imported for BindingFlags, which I still need to check. The GIF test should still pin down two frames with 100 and 33 hundredth delays. The DataSafe test should cover both the cancelled name and the given one.